The application singleton is being renamed from VELDAVELApplication to SWDApplication, and every caller in the client has to follow. The role information screen still refers to the old name when it logs warnings, fills in the role name and the hexadecimal role ID, and refreshes the name after a successful rename. Once the old class name is gone, this file will not compile. It should use the new name and behave exactly as it does today.

RoleInforSystem reaches the application singleton in several places. It calls the static UniWarningDebug when the interface prefab is missing or has no RoleInforUIManager. It reads roleSystem.GetRoleName() and GetRoleID() through instance. It formats the ID with the static GetHexadecimalString after system sentence 158 and a colon. After a name change, it sets the role name again before calling OnChangeNameSuccess. The same rename runs through other classes too, including ActivityGrowPage_Rank, QuickSDKEventHandler and ActivityWheelSystem. Every reference has to move together, or the project will not build.

I am only swapping the identifier. I could add a using alias or a thin forwarding class under the old name. That would keep two names alive and hide callers the rename missed, so I will edit each call site instead. The warning strings, the sentence ID, the colon format and the early return when roleInforGameObject is null all stay the same. The UI method calls and their order stay the same as well. Before finishing, I still need to search the rest of the project for the old name, including editor scripts and string references such as reflection or SendMessage targets. No behaviour changes, so the test is a clean build, then opening the role info screen and renaming a role to confirm that the name and hexadecimal ID display as before.